After choosing a new language in the settings, the game takes the new texts and signs in again, but it never returns to the shop: its views stay in transition after the relog. Players are left stuck. After the change the game should come back to the shop, and the settings should show the chosen language.

Today, confirming a language in the settings sets currentLanguage, stores it in the cookie, loads the new texts and relogs. The views then stay in transition, and the P37 test only notes this in a comment. The probable cause is how old views and controls are torn down. The layout loader, a disposable view and the control remover call a bare Destroy or UnityEngine.Object.Destroy. In the test harness that deferred destroy probably never completes, so the old layout lingers and the transition never ends. I want every one of those sites to go through Game.Destroy, so that teardown follows one path. That is better than patching the relog flow alone, since any later view swap would hit the same stall.

The this != null guard in the dispose path has to stay, because it covers an object that is already destroyed. The test should pin down the whole round trip. The game must get back to InShopNow within a frame budget. After clicking the HUD settings button, SettingsControl must show the topTitle "Paramètres" and languageText "Langue", which proves the rebuilt views use French texts and are not stale ones.